The row class of the multi-variable array no longer fits the code around it as the instrument gains label columns, label cells and variable-manager-driven rows. It adds cells to its cell collection in a way that probably no longer matches that collection's Add. Its repaint calls after selection and pre-selection changes pass the rectangle in a form that is harder to read and may not resolve cleanly against the array's invalidate overloads. It also needs the instrument's own resources in scope. The row should build against the updated code and behave exactly as before when cells are added, rows are deserialized and selection is repainted.

Row adds cells in three places: the two deserialization branches for row versions 3 and below, and the path that calls PerformActionForNewCell before adding a new cell. Each of them writes `_ = Cells.Add(cell)` and throws away a return value. As the cell collection changes alongside the new label cells, its Add probably stops returning anything. If so, the discard assignment no longer compiles. A plain `Cells.Add(cell)` is what the call means anyway, and it works whether or not Add returns a value, so I drop the discard rather than keep it or make Add return something nobody reads.

The three Invalidate calls cover the selection flag setter that only repaints, the pre-selection setter and the selection-state setter. Each builds its rectangle with a target-typed `new(...)` from ContentBoundsLeft, Top minus VerticalScrollValue, ContentBoundsRight and Height. Invalidate on a control usually has several overloads, so a target-typed new can leave the compiler unsure which type is meant. Even where it resolves, the reader has to guess. Naming Rectangle explicitly pins the overload. The arguments stay identical, so the repainted area does not change. I am not touching the fact that ContentBoundsRight goes in as the width; that is a separate question.

I also bring the MultiVariableArray Properties namespace into scope. The new label header cell already reads its display name from Resources there, and row code that needs localized text, such as a display name or menu entry, probably should come from the same place. I still need to check which members of Row actually use it, so the import is not dead.

Nothing here should change behavior. A test should deserialize rows saved in the older formats and confirm the cell count and order match what was stored. It should check that adding a cell still runs PerformActionForNewCell once per cell. It should also check that toggling selection and pre-selection invalidates the same row band as before.